The rename-history helper on WrapperTagListener has method names like DefineTag, PrepareTag, ValidateTag and SortTag that say nothing about what they do. That makes the undo and rename bookkeeping in the batch-rename loop hard to follow and easy to misuse. I'd like the names to describe their purpose, with behaviour left unchanged.

In PatchBridge the code creates a WrapperTagListener, then calls WrapperTagListener.DefineTag() before looping over mappingRules. After each successful File.Move it calls PrepareTag(builder.m_ConsumerRules, newPath, listener), which probably records the move so it can be undone, and then TestConnection. Reading that, nobody could tell that DefineTag probably opens a new undo operation or that PrepareTag logs an undo entry. The same opaque names show up at every other caller: the settings save, the progress windows, the undo menu enabling and the undo prompts. I'm renaming the methods to say what they do, StartOperation and AddUndoRename here, instead of adding explanatory comments at each call site.

This is a pure rename, so the order of calls must not move. StartOperation stays before the loop. AddUndoRename still runs only after File.Move succeeds and before TestConnection, so failed files never get an undo entry. The rename has to reach every caller and the listener class itself, including a comment elsewhere that still mentions DefineTag. A test should show that the build compiles and that undoing a batch rename restores exactly the files that were moved, as it does today.